Filter chips built by the ImagesKit chip helper are always fully rounded pills, with the corner radius fixed at half their height. Some screens need a chip with a squarer or otherwise custom corner so it matches the surrounding controls. Callers should be able to choose the corner radius, and chips that don't choose should look exactly as they do now.

Right now `Chip` sets `CornerRadius` to `height / 2`, so every chip comes out as a capsule whatever its context. Height, padding, font size and enabled state can already be passed in, but the shape can't, so the only way to get a different corner is to restyle the chip after it is built. I'm adding one more optional trailing parameter, a nullable `radius` that defaults to null, and falling back to `height / 2` when it is null. Using null as "no override" keeps the default tied to whatever height the caller passes. A fixed number like 18 would only match the default 36 height and would break the pill shape for chips of any other height.

Because the new parameter goes at the end, existing positional and named calls still compile and still render as pills. One edge case: passing a radius larger than half the height probably just clamps visually, so I won't validate it. Other kit helpers are also being reworked around this time, so call sites in other files that use renamed arguments will need a look. A test should check that a chip with no radius keeps `CornerRadius` at height/2, and that an explicit radius is applied exactly as given.